Several screens need icons that the shared icon lookup cannot supply yet, in both light and dark themes. These are the timeline layer adjustment types (levels, filter, colour space conversion), the selection bar's deselect and transform actions, the speed relevance tool, and a cloud-off status for documents. Each should be reachable through the same lookup as every other app icon and switch with the theme. Asking for any icon the lookup knows must never fail, because a missing entry throws at runtime.

The icon lookup pairs an enum, APPICONS, with a list that FillIconsList builds one light/dark Tuple at a time. GetIcon indexes into that list by the enum's underlying number. Position is therefore the only link between a name and its images. The doc comment on the last member says so: its number is one less than the number of pairs, and anything past the end throws ArgumentOutOfRangeException. Today k_SELECTION_LOAD_LAST is that last member at index 72, and the list holds 73 pairs.

The new icons have nowhere to go. Each one needs a light BitmapImage field, a dark-mode field, an enum member, and a list entry added at the matching position. If I add an enum member without its pair, or add them in a different order, the lookup either throws or quietly returns the wrong image. The second failure is worse because nothing reports it.

I'm appending all seven after k_SELECTION_LOAD_LAST, in one order for both the enum and FillIconsList: levels, filter, colour space conversion, deselect, transform, speed relevance, cloud off. Putting them at the end leaves every existing index unchanged, so no current caller moves. Inserting them near related icons would look tidier but would shift everything after them, and any stored or cast index would break. A dictionary keyed by the enum would remove the ordering trap altogether, but that changes how every entry is registered, which is more than this needs. The "last value" comment moves to GEM_ICON_CLOUD_OFF_32, and the comment in FillIconsList becomes index 79 with 80 pairs. k_SELECTION_LOAD_LAST keeps only its index-72 note.

For the enum names I'm following the asset file names (TIMELINE_LAYERS_ADJUSTMENT_*, speed_relevance_N_S, GEM_ICON_CLOUD_OFF_32) instead of the k_ prefix. That makes the enum style mixed, and it's unclear which convention should win. Every new URI uses the ms-appx:///gemini_ui/Assets/ prefix, like the load-last-selection icon, not the bare ms-appx:///Assets/ form the polygon icons use. The dark variants sit in DarkMode subfolders. I still need to confirm that each of these fourteen files actually ships in the package under exactly that path and casing, including the selectionBar folder. A wrong path probably shows up as a blank image rather than an error.

Other callers are changing at the same time. The selection bar's hide action now asks for k_HIDE_LAYER. The brush menu's update and view-in-collection items now ask for k_ASSET_CLOUD_UPDATE and k_VIEW_IN. Their old names, SELECTION_HIDE, updateBrush and editFolderViewFilled, probably aren't enum members, and those three replacement names aren't among the values I'm adding here. So I need to check that each one really is defined and that the icon it maps to suits its menu. The new members also need to be wired into the timeline, selection bar, tools and document views that will use them, and that still needs a look in those files.

A test should walk every APPICONS value and check that GetIcon returns without throwing. It should also assert that the number of enum values equals the list's count, which is 80 after this. That guard catches a future member added without its pair. Spot checks should confirm that speed_relevance_N_S and GEM_ICON_CLOUD_OFF_32 resolve to their own images in both themes, not to a neighbour's, and that k_SELECTION_LOAD_LAST still resolves as before.